The main screen's task list cannot show the current story chapter's progress or the field boss the player can be carried to. TaskTeamWnd already subscribes to chapter and wild-boss events through GameCenter, but nothing creates or holds those managers. Both should be available from entering the game onward, and should be rebuilt cleanly each time the player re-enters.

GameCenter builds the per-player managers in CreatePlayerItemMngs once the main player's info exists. In the lines I'm touching, that includes taskMng, which is wired into mainPlayerMng, and skillMng. The task window already reads GameCenter.chapterMng and GameCenter.wildBossMng, so I need static fields for both and must create them in the same place. Creating them at Awake would be too early, because their state is per player.

Each new manager's CreateNew checks its GameCenter field. On re-entry it unregisters and re-initialises the existing instance instead of allocating a new one. That keeps the subscribers on OnChapterEvent and OnWildBossInfoUpdate attached and avoids registering the message handlers twice. I create them after skillMng. They don't depend on the other managers, so the order probably doesn't matter.

A test should enter the game twice and check two things. First, the same instances survive the second entry. Second, a d019 or d247 message fires each event exactly once.